Starting a boss fight from the boss list sets the wrong dungeon. The code takes the listed boss's monster ID and stores it as the selected dungeon ID, so the battle can load the wrong scene and boss pattern. Also, the result popup at the end of the fight shows the wrong text. Fighting a summoned boss should load the boss dungeon and show the correct killed or survived message.

When the start-battle response arrives, the handler looks the boss up with Info.GetBossInList(nBossUID). It then stores jBoss.m_sMonsterID, cast to short, in Info.m_sCurSelectedBossDunID. A monster ID is not a dungeon ID, so whatever reads that field to load the boss pattern and scene gets the wrong value. I will instead take the dungeon ID from JData.Dungeon.GetDunID(EDunType.eDunBoss). The boss itself stays the one picked from the list and is tracked through nBossUID. This also drops the null check that left the field stale whenever the boss was missing from the list. The calls to StartBattle and the is_pvp and m_eCurDunType settings stay as they are.

In the finish handler, both the existing puBossResult path and the path that opens a new popup pass the string keys "UI0181" and "UI0182". Those keys apparently hold the wrong text for this message. I will switch them to "UI0079" for a dead boss and "UI0396" for one that survived, on both paths so they stay consistent. A test should summon a boss, fight it and check that the result popup's Msg shows the "UI0079" text after a kill. It should also check the ranking, the boss's finished state and that the reward is collected.